Reference-line info tables saved in a report do not come back correctly when the report is reopened. Their columns are read back as plain table headers, but the table treats them as reference-line columns. The saved columns should reload as the same kind of column the table uses, so that reopened reports work like freshly built ones.

At present ReferenceLineInfoTable's stream constructor calls ReadFromStream, and that inherited path rebuilds each column as a generic TableHeader. Elsewhere the table casts its columns to PerReferenceLineInfoTableHeader, so any loaded column is the wrong type for that cast. Converting columns after loading would mean copying state by hand. It is simpler to let the table name its header type while reading. So I override ReadFromStream to call ReadFromStreamAndReadHeaders with GetType(PerReferenceLineInfoTableHeader). That helper probably needs a constructor that takes a stream, so I give the header a New(inputStream) that passes through to TableHeader's. I keep the header's existing parameterless New.

The same mismatch affects the other custom table items, so each one gets the matching override, and some also need stream constructors. A test should save a reference-line info table with several columns, reload it, and check that every column is a PerReferenceLineInfoTableHeader with the same settings as before. It should also cover a table with no columns.